Every scene builder gives panels their UIGameObject and fills named fields by repeating the same code in its own slightly different form. The start scene spells it out by hand for MenuViewPresenter and ShareViewPresenter. We want one shared way to do this, so the scene builders stay consistent and short.

Right now StartScene gives each panel its UIGameObject by hand. It calls B.Go("UIGameObject", ...) and then reads back menu.UIGameObject.transform to pass to B.Fill. The share panel does the same with active set to false. MapUi already has a private Ui helper that does exactly this. GarageScene has its own reflection-based Put for filling named fields. I am moving both into B as B.Ui and B.Put, so StartScene should use B.Ui as well, not keep a third copy of the pattern.

In the menu, B.Ui(menu) returns the transform that B.Fill needs, and I keep it in a local called ui. The share panel collapses to a single B.Fill(share, B.Ui(share, false)), which keeps the panel inactive. B.Ui still names the object "UIGameObject" and still assigns p.UIGameObject, so any lookups by name or by field should behave as before. The remaining places that still use the private helpers in MapUi and GarageScene need the same switch, and GarageScene no longer needs its using System.Reflection.

A test should check three things. The menu's UIGameObject should be active and parented under the menu. The share panel's UIGameObject should be inactive. B.Fill should still receive those transforms.